Under Mono, the list-view windows still show empty toolbar rows at the top, left behind by the hidden toolbars. These rows waste space and look broken. The toolbar panel should be exactly as tall as the toolbars it still shows, with no gap below them.

Right now two list-view forms hide toolStrip2 and toolStrip4 and repeat the same three steps inline. They take each strip out of its parent and add both to the form's Controls. That gets the strips out of the top panel, but Mono has already laid the panel out before the emptied rows shrink, so the panel stays taller than its toolbars. I want the panel height to equal the lowest toolbar bottom. The old test only checked that each strip fits inside the panel and overlaps no other, which passes even with spare rows. I'll tighten it to assert that the maximum Bottom equals panel.Height.

Rather than patch both copies, I'll move the steps into a shared protected helper on the base form. It removes from toolStripContainer.TopToolStripPanel explicitly instead of from Parent, adds each strip to the form, and then calls PerformLayout on the panel once after the loop so the rows collapse. The callers keep setting Visible = false themselves.